The interop declarations for the ObveTra COM classes do not line up with the components. The class interfaces have names like CSitGen___v0, and a second copy of each sits beside it with the same DispIds, which is confusing to keep in step. The coclass wrappers also leave out some class-interface properties; for CSitGen that is pGDDtrataBD, so callers cannot reach them. The interfaces should carry their usual underscore names, only one build should be active, and the wrappers should expose those members.

Today CSitGen's class interface is declared as CSitGen___v0. A second interface with the same DispIds follows it, and its comments insist the two stay identical member for member. The coclass lists the methods up to BuscaArtigoInfracao2 but not the pGDDtrataBD property. The interface comment places DispId 0x68030000 in the property accessor range. I rename the interface to _CSitGen, the conventional class-interface name. Deleting the extra build would lose information someone may want later, so I fence it with #if OBVETRA_OUTRAS_VERSOES and leave a short pointer to the README. It stays out of normal builds without being thrown away.

On the class I add a read-only pGDDtrataBD returning GDDtrataBD, with DispId 0x68030000 on both the property and its getter, InternalCall, and interface marshaling. CVeiGen, GDD, PRDataBase, PRField and the validation class get the same treatment, so the property DispIds must match each interface exactly. Anything that still names CSitGen___v0 or the fenced types has to be updated; I still need to look for such uses. A test should pin down that _CSitGen keeps its Guid, that the project builds without the symbol, and that pGDDtrataBD on the class carries DispId 0x68030000.